The ribbon mesh generator is harder to read than it needs to be because several local names say the wrong thing. The flag that picks limp against crisp ribbons is called `stirfry`, yet it covers cooked, burnt and rotten looks. The per-ribbon random value handed to `Emit` is called `vis`, which suggests visibility. The half-width vector carries a stray trailing underscore. Please rename these so each one says what it holds and agrees with the comments and with the `limp` parameter on `Shape`. Generated meshes must stay exactly the same.

In the build loop, `stirfry` is true for the Cooked, BurntLook and RottenLook looks. The comment above it says these ribbons are limp. It goes to `Shape` as that method's `limp` argument, and it chooses a tilt range of 14 degrees against 38. So the concept is "limp", and the `Shape` signature already uses that word. Calling the flag `stirfry` hides this, and a reader has to carry the translation in their head. Inside `Shape`, `half_` is just the half-width offset along `dir`. The underscore adds nothing and probably only dodged a clash that no longer exists in that scope, so `half` is enough.

The value `vis` is drawn from `rnd` before the placement tries. The comment there notes that the tries draw no random numbers, so the value exists to keep the random sequence stable. Its only use is as the final argument to `Emit`. I still need to check what `Emit` does with it. It is probably a UV or texture offset, not a visibility flag. A neutral name like `u0`, meaning a uniform draw, avoids claiming a meaning that isn't there. I considered naming it after whatever `Emit` calls its parameter. But a neutral name stays correct even if `Emit`'s use of it changes.

Every change is a local rename inside its own scope. No statement order changes and no random call moves, so the `rnd` sequence stays the same, and so do the vertices, UVs and triangles for any seed. I'll make sure no other local in these scopes already uses `limp`, `half` or `u0`. A good test builds meshes for a fixed seed and count in every look, crisp and limp. It then checks that vertex positions, UVs and triangle indices match a stored reference exactly.